The cat ring shows a different fill for the same count depending on how it gets there. When it is set directly, fill is scaled by 0.95, so 9 of 10 shows 0.855. When it is tweened, it shows 0.9. The ring should show one consistent fill for a given count and quota.

Right now ResetAmount sets body.fillAmount to MaxFillAmount * num / maxAmount. That scales the whole range, so 4 of 5 gives 0.76 and 9 of 10 gives 0.855. UpdateAmount instead tweens to the plain ratio (float)num / maxAmount, clamped at MaxFillAmount. The existing comment already admits the two disagree near the quota. So after a reset and a later tween, the ring visibly jumps even when the count hasn't changed. I'll make ResetAmount use the same rule: Mathf.Min of the float ratio and MaxFillAmount. I'm not going the other way and scaling UpdateAmount, because a plain share is what a player reads from a label like "4/5". Both comments need rewriting to say the two methods now agree. maxAmount must still be non-zero, and a full quota still shows 0.95.

The new tests save star = 4, open the result ring, and expect label "4/5" with a fillAmount of 0.8 to three places. That assertion is exactly the case that fails today.